Some local variable names in the PDF font code are misleading. In the code that builds the Widths array, the variable holding a glyph's advance width is called glyphIdx. In the code that drops duplicate glyph mappings from m_UseChars, the lookup table is just called hash. This makes the font-embedding code hard to follow and review. The names should say what the values hold, with behaviour unchanged.

In the Widths loop, hmtx.GetWidth(cmap.GetGlyphIndex(c)) returns a width, not an index. A result of -1 falls back to maxWidth, and any other value is scaled by 1000 / unitsPerE before it is stored in widths. Calling that value glyphIdx suggests it is the cmap result, which a reader could easily confuse with the actual glyph lookup. I'll rename it to width.

In the CID path, the Hashtable maps glyph_index to the character code c first seen for that glyph. When a glyph repeats, the entry stored in that table is removed from m_UseChars. So charByGlyph says what it holds far better than hash.

These are pure renames. The -1 check, the scaling, the pos indexing, and the remove-then-continue order all stay exactly as they are. I'm not fixing anything here. Related files are getting the same treatment: num becomes tableIndex, tmp becomes data, and prevHMetricCount becomes numberOfHMetrics. Those should be checked for leftover uses so the build stays clean. A test would compare the Widths array and the subset CID output against current output for a sample font, and they should be byte-identical.